The GameSettings high-score getters are misspelled "Hight" (GetHightScore, GetCurrentHightScore), while the setter is SetCurrentHighScore. Callers have to remember the typo, and it looks sloppy in a public API. Rename the getters to the correct spelling, and update every caller and test to match.

GameSettings exposes GetCurrentHightScore(gamemode), which reads the slot for the current difficulty, and GetHightScore(difficulty, gamemode). Both index s_highscores at difficulty + gamemode*3. The setter is already spelled SetCurrentHighScore, so the pair is inconsistent. A plain rename is the right fix. Keeping the old names as forwarding aliases would just keep the typo alive. As far as I can tell these are static methods called directly from project code, so nothing outside needs a compatibility shim. That still deserves a quick search for reflection or string-based lookups before I commit to it.

The rename touches HighScoreControl, HighScoreRetriever, GameCenterScoreTool, LevelLogic.saveRecords, and the tests in ScreensTests, SharingTests and GameTests. Behaviour must not change. The tests that already compare the displayed highscore text, the gamecenter.txt score line and the stored GameHighScore prefs should keep passing unchanged once they call the new names. A final search for "Hight" should come back empty.